The money-management tests do not go through sign-in. They show the main window directly and open the money window from there. Two of them are skipped: the one about the settings button opening the money window over the dimming overlay, and the one about closing the market once when the loss reaches the estimate. They wait on work that is now in place. Leaving the money window with the back button is also untested. The tests should follow the real path: sign in, open money settings, change them, go back. Closing should hide both windows, keep the settings, and show the stop-loss targets on the main window.

Today `OpenMoney` takes the main form from `My.MyProject.Forms.FenriRen`. If the form is hidden, it calls `Show()` on it, which is what the comment at the top says: sign-in did not open the main window, so the tests faked it. Now that sign-in does open it, I want the tests to use the same route a user does. `OpenMoney` will read the main form from `My.Forms` each time. If that form is not visible, it calls `MainWindowTests.SignIn()` and uses the form that returns. For that reason `Main` can no longer be a read-only field set at construction. I am also changing the other `My.MyProject.Forms` references to `My.Forms`. That should resolve to the same default instances, but it is worth confirming it compiles in this project.

`SettingsButtonOpensMoneyWindowOverTheOverlay` is skipped only because it needed `SetOpacityScreen` and a module that builds under Mono, so I can drop the skip. It checks that the money window is visible and topmost, and that the overlay is visible. It also checks the exact location: the left edge is shifted by the menu width plus 6, and the top by the header height plus 3. That location depends on the overlay's Move handler, so the test also pins down that handler.

`SettingsAreKeptUnderDB` calls `SaveDataTable` directly, but no user ever does that. I am replacing it with a test that opens from settings and sets a 2% TWD ratio. It turns the TWD stop-loss on and the USD one off, then sets a USD stop hour and the USD "only loss close" box. Then it clicks `Btn_BackPage`. After that, neither the money window nor the overlay should be visible. The main window should show "-10,000" in `Lab_StopLossMoney_TWD` and "停用" in `Lab_StopLossMoney_USD`. A fresh `CTMoneymanagement` should read the settings back, with the hour padded to "05". I am wrapping that fresh form in `Using` so it gets disposed even when an assert fails. The existing `Finally` still deletes the DB file. The TWD and USD start buttons are only toggled when they are in the wrong state, because the shared form may keep state from an earlier test.

The 2%-of-500,000 test gains an assertion that the current action loss is -10000. That needs a parameterless call to `SumActionLossMoney_TWD` that returns the amount. Elsewhere it is called with an argument, so the signature probably needs an optional parameter and a return value, which I still have to check in the form.

`LossAtEstimateClosesMarketOnceUntilZeroLoss` needed `GetTWExchange` so that TXF is recognised as Taiwan's, and the skip can come off. I also want it to prove that the time window matters. The test first sets the minutes, then puts the window one to two hours ahead. It takes the baseline count at zero loss and feeds -10500 while the current time is outside the window. Only then does it move the window to include the current hour. From there -9000 must not close anything and -10000 must close once.

Setting the minutes before the hours keeps the window coherent whenever the hour fields are applied. One edge case remains: near midnight, hour strings built from `Now.AddHours` wrap, so a start can land after its stop. The test may misbehave in those hours, and that deserves a look.